The download timeouts and the retry count used when config files load are hard-coded numbers (30 seconds, 8 seconds for the version config, 2 retries), and they are scattered across classes. Tuning them means hunting through code. They should be set from one shared place so they stay consistent and are easy to adjust.

Right now LoadConfigBase sets timeoutDownload to 30 in two places: the field initializer and the constructor. It also passes a literal 2 as the retry count to the download call, next to timeoutDownload, false, and 0f. LoadConfigVersion overrides the timeout with 8f in its own constructor. None of these numbers carry a name, and the duplicated 30 could drift apart.

I'll point all of them at named constants in FileIODataConsts: DOWNLOAD_FILE_TIME_OUT for the base timeout, DOWNLOAD_FILE_MAX_RETRY for the retry argument, and DOWNLOAD_CONFIG_VERSION_TIME_OUT for the version loader. I'm keeping the field initializer and the constructor assignment, and the override pattern in subclasses, so the structure stays the same. Only the literals move.

The constants should probably keep the old values of 30, 2 and 8, so behaviour doesn't change. Their types need checking, since timeoutDownload is a float and the retry slot takes an integer. A test should confirm that a fresh LoadConfigBase and a fresh LoadConfigVersion each have the expected timeout. Other subclasses that assign their own literal timeouts still need a look.